The keyboard-movement test does not really check that the view follows the heroine. Today it plays grass01 (level 1-1). It digs a CameraHook out of the scene objects and compares that hook's position before and after looking up or down. That never shows whether the level view itself scrolls when she jumps or looks. The test should play a level taller than the screen and assert on the level's own view position. That way a camera that fails to follow her vertically gets caught.

Right now TheHeroineWalksRunsJumpsAndLooksByKeyboard loads grass01. It records the jump's peak height. For the look check it searches Engine.Objects() for the first CameraHook and compares hook.GetPosition().y before and after holding UpArrow, then DownArrow. That only shows the hook moved. It does not show the rendered view moved. In a level no taller than the screen, the view probably could not scroll vertically anyway. I'll switch to grass02, "1-2", which is taller than the screen. I'll add a comment saying that's why. Then I'll read Level.GetLevelPos().y directly. That is the quantity that decides what the player sees, so there's no need to fish out a component.

I record the view's y before the full jump and track its minimum frame by frame, alongside the heroine's peak. Then I assert the minimum drops by more than 200, which is below the 250–290 jump height, so some lag is allowed. For looking, after 30 frames of UpArrow the view should sit more than 100 above the baseline. After 60 frames of DownArrow it should sit more than 100 below. These margins give the camera's easing time to settle. I still need to confirm that grass02 gives enough room above and below the start point for both shifts, and that the walk, run and hop assertions still hold on the new layout. The hop check stays relative to the full jump, so it shouldn't depend on the level.